The one-second "wait for Download store" pauses use a bare `Timer`. In this VB.NET form code that name is ambiguous or resolves to the wrong thing instead of the seconds-since-midnight clock. The wait loops should read the intended clock unambiguously so the code builds and the one-second delay behaves as intended.

Two spots in this code do the same thing. They store the current `Timer` value in `NowTimer`, spin in a `Do While` loop until `Timer` reaches `NowTimer + 1`, and then call `Application.DoEvents`. The comment says `Timer` is meant to be the count of seconds since midnight. In a Windows Forms project, though, `Timer` can also mean the `System.Windows.Forms.Timer` type or a timer control, so the bare name probably does not bind to the Visual Basic function. Qualifying it as `DateAndTime.Timer` fixes that and keeps the loops' logic exactly as it is. I am not changing the loop into a `Sleep` or a real timer here. That would be a wider behavioural change, and the scope is only the name binding.

There is one edge case I am leaving alone. Near midnight, `NowTimer + 1` can be larger than any value the counter reaches before it resets, so the loop could spin far longer than a second. I should check whether any other bare `Timer` uses in the project need the same qualification. A test should confirm that each wait lasts about one second.